Several profile behaviours are broken. A large experience gain raises only one level and can leave experience at 100 or more. Updating a field writes to the shared singleton instead of the profile it was called on. After saving with the busy panel, the panel stays up. Null change events crash the data-changed handler.

In the level-up path, once there is enough experience the code adds exactly one to `_level` and subtracts 100 from `_experience`. A single gain of several hundred points therefore leaves experience at 100 or more and the level too low. I want to add the whole number of 100-point steps and keep the remainder with a modulo, leaving the existing early return in front alone. That handles any size of gain in one pass, where a loop would be clumsier. In the reflective property update, `SetValue` targets `_instance`, so calling it on any other `ProfileData` quietly changes the singleton. It should target `this`.

The save callback reports success but never hides the busy panel, even when `showBusyPanel` was requested. I'll call `GuiManager.ShowBusyPanel(false)` after the callback. I should probably also check whether a failure path needs the same. `OnDataChanged` dereferences `args.Snapshot` before its own null check, so the log line needs null-conditional access. Tests should pin a 250-point gain giving two levels with 50 left, a field update on a non-singleton instance, the panel closing after save, and a null event not throwing.